The group panel theming and designer code uses short, cryptic local and field names such as dt, tmpTheme, cgrpStyle, _grid and _sp. Some are misleading: cgrpStyle holds the clear button style in one class, and _grid refers to a group panel, not a grid. Two style classes also carry region titles prefixed "Collapsed style" that do not describe their contents. This makes the code harder to read and review. The names and region titles should say what they hold, and the behaviour must stay exactly the same.

In DefaultGridTheme, the default-theme getter builds a GroupPanelStyles in a local called dt. It fills in Common, Group and ClearButton and returns it. The setter casts the incoming value to a GroupPanelStyles named tmpTheme. Only a non-null result that differs from CurrentTheme is copied into base.CurrentTheme. The handler is then wired up and "GroupPanelStyles" is raised. The comment says anything else resets to the default. None of that logic needs to move. The trouble is only that dt and tmpTheme say nothing about what they hold.

The same problem appears elsewhere. The Common and ClearButton style classes both call their parent lookup local cgrpStyle, which fits neither one. The designer keeps a C1FlexGridGroupPanel in _grid, and the action list keeps the same kind of object in _sp. Two style classes open regions titled "Collapsed style Private Methods" and "Collapsed style Public Properties", which probably survived from an earlier copy and mislead anyone scanning the outline.

I'll rename in place rather than restructure anything. I could extract the repeated Normal/Hot/Disabled switch into a shared helper, but that would change code paths in what should be a zero-risk cleanup. The new names are these: theme for the built default, styles for the cast value in the setter, commonStyle and clearButtonStyle for the parent lookups, and _groupPanel in both designer classes. The setter already uses CurrentTheme, so calling its local theme as well would invite confusion. I'll use styles there instead. The designer and the action list are separate classes, so each gets its own _groupPanel field without any clash. The region titles drop the "Collapsed style" prefix.

Because these are private fields and locals, nothing public changes. I should still search for any other reference to _grid or _sp in the designer file before renaming. No new test is needed, but the existing behaviour is worth pinning down. DefaultStyle should return the right parent for "Common", "Common\Hot", "Common\Disabled" and the ClearButton equivalents, and throw for any other name. Setting the theme should store a copy and raise "GroupPanelStyles" once.